The game's test suite has drifted. Some tests do steps after their last assertion or call game code directly beside the host command they mean to check. Others pin behaviour the suite should not own. I want a leaner suite that drives the game only through host commands, with a simpler game starter.

Game.Start currently takes an optional StringWriter so a caller can read what the host prints. Its only real user is HostCommandTests, which checks the messages for a mistyped command, an unknown component, a missing method and a bad wait. Once that class goes, the parameter has no reason to stay. Start can always give the Host a fresh StringWriter. I still need to check that no other test passes output. The trash-bin reward test in FarmTests also goes, because it reaches further than this suite should.

The smaller edits tighten what the remaining tests prove. In MissionTests, calling ClaimMission(0) right after "call MissionUIControl#0 Claim" means the unchanged-gem assertion covers both paths together. Dropping the direct call leaves the test pinning only the host-driven claim. It still asserts that Gem is unchanged and baseMission is 5. In SlipTests, the trailing "call GameManager OpenShopSeed" runs after every assertion and checks nothing, so it can go without weakening the test.